The manifest-parsing code in the launcher builds its sanitized JSON in a local with a meaningless name, `str`. That hides what the value holds at each step. Rename it to say it is the sanitized JSON text, so the quoting-then-parse flow is clear to readers, with no change in behaviour.

The method takes `jsonString` and copies it into `str`. It then loops over the keys "Name", "Version" and "PublisherId". A key is wrapped in quotes through `Regex.Replace` only when no quoted form of it is found anywhere, so JSON that is already valid is not quoted twice. The result goes to `JsonObject.Parse`. The name `str` says nothing about the value being the repaired text that gets parsed. I'm renaming it to `sanitizedJson`, which matches the "Sanitize json string" comment above it. Related code elsewhere is getting the same kind of cleanup, where vague names like `count0` and `key1` become descriptive ones.

This is a pure rename. Every read and write of the local has to change together: the declaration, both `Regex` calls inside the loop, the assignment, and the argument to `JsonObject.Parse`. The patterns, the replacement `"\"$&\""`, and the key list stay as they are. No new test is needed beyond the existing behaviour. Unquoted keys still get quoted, already-quoted input still passes through unchanged, and the name, publisher id and version still come out the same.